The ad analytics logging API takes its ad type argument as `GarmeRix`. That name is unclear and says nothing about what it holds. The doc comments describe the value as the kind of ad (banner, interstitial, rewarded, rewardedInterstitial), and the parameter is already called `adType`, so anyone reading or calling these loggers has to guess what the type is.

The ad type should carry a name that matches its meaning, `AdType`, across every ad logging interface and implementation. Callers and maintainers should be able to read a signature and understand it. The analytics events that get sent must not change.

Each ad analytics method in this class takes its `adType` argument as `GarmeRix`. That covers `LogAdLoadRequest`, `LogAdPreLoadStarted`, `LogAdLoadCompleted`, `LogAdImpressionAvailable`, `LogAdImpressionRequested`, `LogAdImpressionNetworkError`, `LogAdImpressionDenied`, `LogAdLostImpression`, the impression-shown method with the optional `adGameLocation`, and `LogAdImpressionClicked`. The matching interfaces document the value as banner, interstitial, rewarded or rewardedInterstitial, so the concept is plainly the ad format. The name of the type just doesn't say so. In a sibling logger, the value becomes the `AD_TYPE` event parameter through `GarmeRixConverter.AdTypeToString`, so even the converter's method name already talks about "AdType".

The problem is readability, not behaviour. Every signature pairs an `adType` parameter with a type whose name is unclear, and a reader has to jump to its definition to learn what it is. I want the type and its converter named `AdType` and `AdTypeConverter`, so the declaration reads the way the docs describe it.

I could add a using-alias so `AdType` points at the old type, or add a thin wrapper enum. The wrapper means mapping code and a second source of truth. The alias leaves two names for one thing, so new code would keep picking up the unclear one. A straight rename of the type, the converter, and every reference is cleaner. The compiler will flag anything I miss. I am touching only the type of the `adType` parameter and leaving parameter names, order and the rest of each signature as they are.

There are some details to be careful about. The loggers are not uniform. One interface's `LogAdLoadCompleted` carries `backfillIndex` and `aborted`, and its `LogAdLostImpression` takes only locations, type and impression id. This class's versions take a different set of arguments. I keep each signature otherwise identical so the implementations still satisfy their own interfaces. `AdType` is a common name, and ad network SDKs may declare their own type with that name. I still need to check whether any file imports such a namespace alongside `FendaDex.Ads`, because that would make the reference ambiguous and need qualifying. The converter's output strings must stay exactly as they are, or dashboards keyed on the `AD_TYPE` value would break.

Beyond this file and the interfaces and implementation alongside it, the rename has to reach the enum's own declaration and the converter class. It also has to reach every call site that passes an ad type, and any test doubles or mocks that implement these interfaces. Unity serialized fields typed with the old name probably store enum values as integers, so keeping the member order should keep saved data intact, but that still needs a look.

A test should pin down that `AdTypeConverter.AdTypeToString` returns the same string for every member as before. It should also check that a logger call such as `LogAdLoadRequest` puts that string under `AD_TYPE` in the event parameters. Beyond that, a clean build of everything implementing these interfaces is the main check that no reference to the old name survives.